In the replay service, `GetRealTimeCurrentPositionSlider` keeps its result in a vague local called `auxTime`. The name says nothing about what the value is, so the method is harder to read and maintain. The local should say that it holds the slider's time position, and behaviour must not change.

`GetRealTimeCurrentPositionSlider` takes a normalized slider position and scales it from the range 0 to 1 into a time. For `ReplayVersion.v0` the upper bound is `LastReplayTime`. For `ReplayVersion.v1` it is `_totalSimuRealTime`. Any other version falls through and returns the initial 0. The value is kept in a local named `auxTime`, and "aux" hides what it is. I want to rename it to `sliderTime` so it reads as the time that matches the slider position.

This is a pure rename inside one method. The local is not visible outside it, so no callers or other files need to change. I am keeping the method's structure, including the explicit version checks and the zero default for unknown versions, because a wider refactor such as a switch or early returns is not what this task is about. Existing tests should keep passing. A useful test would pin that v0 and v1 inputs scale to `LastReplayTime` and `_totalSimuRealTime`, and that an unknown version returns 0.